On the financial statements screen, choosing a "to" date sets the "from" date to the first day of the reporting period (month) that holds it. A statement dated 31 March 2025 therefore covers only March, when it should cover the whole financial year from 1 January. The statements need to run from the start of the financial year so that their figures are year-to-date.

Right now UstawOkres looks up the fksOkresySpraw period that holds the "to" date. It stores that period's Symbol in _OkrSpr and sets dtpDataOd to the period's DataOd. It then finds the tblOkresySpraw year that contains the period's first day and keeps only that year's Symbol in _RokObr. The year lookup selects just Symbol, so the year's start date is never used, and dtpDataOd stays on the month's first day. The fix is to also select DataOd in that query and, when a year row comes back, put its DataOd into dtpDataOd. I'm keeping this inside the existing lookup rather than calculating 1 January from the date. Financial years come from tblOkresySpraw and may not follow the calendar year, and this query already finds the right row.

Edge cases: the period assignment to dtpDataOd stays in place as a fallback. If no year contains the period, _RokObr stays empty and the existing check blocks the statements anyway, so the value hardly matters. A date outside every period still blocks as before. The summary comment needs to say the statement starts on the year's first day. Tests should pin down that a 2025-03-31 "to" date gives _OkrSpr "2025/03", _RokObr "2025" and dtpDataOd 2025-01-01. They should also check that on open, dtpDataOd is 1 January of the latest period's year.